The pump-circuit calculation reads the wrong columns of the pump-curve table (CURVE602) for job 5's pumps. The number of coefficients in each curve should come from the Punti column. The speed or curve a fixed-speed pump runs on should be identified by its curve description (DescrizioneCurva).

As a result, CalcolaDPPompaEx gives wrong flow rates and pressure bands. Fixed-speed pump 202 should report that it uses speed 1. It should settle at about 12.90 kg/min on the job's 0.2 bar at 12 kg/min circuit. Electronic pump 101's band top should be 0.357 bar at 720 kg/h. Regression tests should lock both results in.

When modArchivi builds pump curves from mobjTabCurvePompe, it takes the coefficient count from the Velocita field in both places. In the second block it also takes the curve identifier, held in strCampoNumDiPunti, from the Punti field. Those are the wrong columns. Velocita holds the speed, so a curve at speed 1 is probably read as having a single coefficient, which drops the quadratic term. Meanwhile Punti, which actually holds the coefficient count, is being used as the curve's name or number.

The fix is to read the coefficient count (strCampoNumCoeff and strCampoNumCoeff2) from eArcCurvePompeColl.Punti. The curve identifier should be read from eArcCurvePompeColl.Descrizione, which is where DescrizioneCurva lives. The variable name strCampoNumDiPunti no longer fits what it holds, but renaming it is secondary. I still need to check that the rest of CalcolaDPPompaEx treats that value as a curve number and not as a point count.

The tests should pin down outputs I can work out by hand from job 5's data. For pump 202, speed 1 gives (2520 − 0.000346·720²)·1E-4 = 0.234 bar at 12 kg/min. That clears the 0.2 bar requirement, so shtCurva must be 1. The operating point solves W² = 0.252 / (0.2/144 + 0.000346·0.36). I will accept a W just below the exact root, within 0.01, because the solver probably approaches from below. For pump 101, CURVE602 gives two coefficients (Punti = 2), so the band top at 720 kg/h is (4200 − 0.875·720)·1E-4 = 0.357 bar. I will check dblDp1 to nine places. In both tests the return value must be 0. Separately, the lookups in clsTabElementiPiccoliElementi take explicit CInt and CStr conversions of the enum keys. This keeps Hashtable keys consistently Integer, so that the values stored and read back match.